The save test's size assertions are hard to read. The expected width and height expressions are each written out twice in full, once for the lower bound and once for the upper, so every Assert.InRange line is long and duplicated. Any change to the border math has to be made in two places per dimension. The wanted outcome is that each assertion reads plainly as "expected ± 2", with the expected values checked exactly as they are today.

Right now the test computes scale and photoHeight, then for the saved bitmap asserts the width lies between (ClientSize.Width + 2*2 + 2*10)*scale minus 2 and the same expression plus 2. It does the same for the height using (MaxHeight + 2*10)*scale. Each expression appears twice. That invites drift: someone edits the lower bound and forgets the upper, and the tolerance window silently shifts. I'll compute the expected width and height once, as locals next to scale and photoHeight, before the Using block, and pass width - 2 and width + 2 (likewise height) to Assert.InRange.

The behaviour has to stay identical. The same arithmetic runs, on the same controls, before the bitmap is opened. This is only a readability refactor, so no new assertion is needed. I leave the corner brightness check and the caption band logic untouched. The band range still derives from photoHeight and MaxHeight - Height. I could reuse the new height there, but that expression is different, so forcing it would confuse more than help. A tidy-up in the startup test goes along with this, but it doesn't affect this file.